After a battle, a relaunch of the game on the same server folder signs the player in without the battle carrying over. The battle is not counted, and the bombs fired and planks used during the fight are not reflected in the stored player data. A fight and then a restart should leave the player with the battle counted and exactly the ammo and consumables that remain at the end of the fight.

Today the battle plugin factory in Host gets `server.StoreBattleResult` as its last argument, so apart from `server.ReadBattlePlayer` the server only hears about a battle when its result is stored. Nothing tells it about each player's actor on the server's copy of the room, so what the actor spends during the fight (bombs fired, a plank used to repair the hull) probably never makes it back to the player's document. A relaunch then reads stale amounts. I'll pass `server.BattleActor` instead and let the server follow each player's actor in the room, then count the battle and write back its ammo and consumables. I'll extend the comment above the factory to mention this. The signature of `BattlePlugin`'s last parameter and the server-side method need changing elsewhere, and I still need to check that whatever `StoreBattleResult` did is still covered.

A player who leaves through the pause menu mid-battle is the edge case, because the spending must still be saved. The test runs a battle on one server, picks bombs, repairs once the bots hit the hull, fires until damage lands, then leaves. It relaunches on the same folder and asserts no failure, `Battles` equal to 1, and bomb and plank counts equal to the actor's final values. Moving the relaunch steps into a shared helper lets the returning-player test use them too.